The command runner in `Makeover`, meaning `Run` and its `Drag` helper, keeps the split command line in an array named `w`. Every lookup then reads as `w[1]`, `w[2]` or `w.Length == 4`, which makes the length checks and argument positions harder to follow than they should be. This code is the part people read to learn the command syntax (drag TOOL X Y [SECONDS], click NAME, wait SECONDS, set KEY N, show [NAME]). The variable should have a descriptive name so the parsing reads clearly. Every command, message and result must stay exactly as it is today.

Right now `Run` splits the line on spaces, drops empty entries, and stores the pieces in `w`. It takes the first word as the command and dispatches on the command name plus the word count. `drag` accepts 4 or 5 words, `click` and `wait` need 2, `set` needs 3, and `show` accepts 2 or fewer. `Drag` gets the same array under the same name `w`. It finds the tool from `w[1]`, parses X and Y from `w[2]` and `w[3]`, and uses `Time.deltaTime` when there are exactly 4 words; otherwise it parses SECONDS from `w[4]`. With a one-letter name, a reader has to work out what the array holds before the index checks make sense. That is the whole problem; nothing misbehaves.

I'm renaming the array to `words` in both places, since it is literally the line's words. I'm also renaming the parameter of `Drag` so both methods use one vocabulary. I'm leaving the control flow alone: no named locals per argument and no structured parse. Those would touch the logic, and this should stay a pure rename with no change in behaviour. The other names (`command`, `seconds`, `n`, `x`, `y`) are already readable enough or local to one expression, so I leave them. In `Drag`, the `w[1]` in the "drag ... : X, Y and SECONDS are numbers" message and in "no tool named" has to change as well, or the code won't compile.

`Drag` is private and only `Run` calls it with the array, so no callers elsewhere need updating. Still, I should grep for any other reference to a `w` array inside these two methods. Behaviour is meant to be identical. A test should check that each command, at its accepted word counts, produces the same output as before. It should also check that a wrong count or an unknown command still returns the same "unknown command" text, and that a bad number still gives the drag error.